When a commit arrives in the nested lmsCommit form, the raw score inside sco.data is ignored, so the assignment gets "0" instead of the real score. Gathering a product's child assignments again also seems to leave duplicates in the product's list. Both should be fixed, with tests.

The patch handler reads "cmi.core.score.raw" from the outer lmsCommit object, not from the sco.data object it has already pulled out. The key is never found there, so the score always falls back to "0". I will read the key from dataField. To cover this, I am adding a test. It sets up product 7 with relevant assignment 7, stores that assignment, and sends a nested commit whose sco.data has a raw score of "85". The test then asserts that GetAssignment(7).Score is "85".

The existing assertion on product 7 only checks that every assignment has ProductId 7. That check still passes when an assignment shows up twice. I will make it compare the sorted AssignmentNumber values with exactly 1 and 2, so a duplicate fails the test. In the loading code, I will skip an assignment that product.Assignments already contains, rather than rebuilding the list. That check uses Contains, so I still need to look at whether GetChildAssignments hands back the same instances, or equal ones, on a second pass.